The states panel has no single way to be pointed at a different rack, or at no rack. Callers need to switch the panel to another rack and have the list stay in step with that rack's states. That covers states being added, removed, moved, updated, locked or reordered, the current state changing, and the rack being renamed. When the panel moves off a rack, the old rack's events must stop reaching it. Otherwise the list shows stale rows or reacts to changes in a rack it no longer displays. Passing null should leave the panel empty with the default header.

The panel keeps the displayed rack in `Rack`. `UpdateHeader` already handles both cases: a null or song rack gets the generic label, and anything else gets a formatted label with `Rack.GetName()`. The handlers for state changes also exist: `OnItemsChanged_StatesChanged_ItemInserted`, `ItemDeleted`, `ItemMoved`, `ItemUpdated`, `ItemLocked`, `ItemsReloaded` and `OnActiveStateChanged`. What is missing is one place that swaps the rack and moves the subscriptions along with it. Without it, the rack can change while handlers stay attached to the previous rack, or never get attached to the new one.

I'm adding a public method that takes a `RackDocument`. If it is the same rack, it returns early, so a repeated call does not tear down and re-add every handler or reload the list for nothing. Otherwise it detaches everything from the old rack, if there was one, and assigns the new rack. It then attaches the same set with priority 0 if the new rack is non-null, and finally refreshes: `StatesListView.ReloadData()`, `UpdateHeader()` and `UpdateIsCurrentInAllItems()`. The refresh must come after the assignment because the list provider and the header both read `Rack`. The events use two APIs: handler-style events (`stateAddedAt`, `stateRemovedAt`, `stateMovedAt`, `stateInsertedAt`, `stateLockChangedAt`, `stateHistory`) and action-style ones (`stateOrderChanged`, `nameChanged`). Detach has to mirror attach exactly, or a stale subscription survives. Hooking `nameChanged` straight to `UpdateHeader` keeps the header label in step when the rack is renamed.

I should check where `Rack` is currently set and whether anything subscribes elsewhere, because a second subscription path would double-fire handlers. A test should switch from rack A to rack B and then raise a state event on A, and the panel must not react. The same event on B must update the list. Renaming B should update the header. Passing null should leave no subscriptions, an empty list and the generic header. Calling again with the same rack should not reload.